Removing selected rows from an item matrix can lose what the user has just typed. If a quantity is entered in a row and rows are then removed before anything else saves the grid, the typed value is gone afterwards. Typed edits should survive row removal.

DelLineDt walks the matrix from RowCount down to 1 and removes each selected row from the backing data table. The matrix only writes its cell contents into the data table when something flushes it, probably on a later load or click. Anything the user types or picks after the last load exists only in the UI. Removing rows rebuilds the grid from the table, so the fresh edits are dropped. I'll call oMtx.FlushToDataSource() at the start of DelLineDt, before the loop, so the table holds current values when rows are taken out. Flushing at each call site instead would need care everywhere the helper is used, so doing it once inside the helper is simpler.

The existing removal test hides the bug. It sets row 2's quantity early, and the later "menu 1292" add-row action probably flushes the matrix along the way. I'll move "set mtxItem colQuantit 2 3" to just before the row selections and btnRemover, so the only flush between typing and removal is the new one. The test should then check that P2 keeps quantity 3 after rows 1 and 3 are removed and the remaining rows are numbered again from 1.